The `Shuffle` method on the magic circle is hard to read because its parameter and locals have vague names: `num`, `addNumber`, `per`, `isLive`, `flag` (reused for several meanings) and `pFlag`. `isLive` reads like a survival count, but it actually counts repeated slots. This makes the reject-and-reshuffle rules hard to review or adjust. I'd like the names to say what each value holds, so the swap-pair, repeated-slot, neighbour, hexagon and seen-shape checks can be followed at a glance. Shuffling behaviour must stay exactly the same: same draws, same rejections, same swaps and same debug log output.

`Shuffle(int num = 3)` returns at once when `num` is zero. Otherwise it draws `num` random slot pairs from `mCurrentPoint`. A pair whose angle falls within 0.1 of an earlier pair's angle is redrawn. Each kept pair goes into `addNumber` as a Vector2. A pass over those pairs then fills `per` with slots seen once. When a slot turns up again, it is removed from `per` and `isLive` is incremented. Three or more repeats cause a reshuffle. Two or more repeats cause a reshuffle if any pair has a `DifMin` of 1.

For a hexagon (`mCurrentPoint == 6`) there are two more rejections. One fires when every pair has a `DifMin` of at least 2. The other fires when a second count, which does not remove repeats from `per`, comes to exactly 2. After that, the pairs are swapped on a trial basis and the sorted `DifArray` signature is compared with `mOldMagicCirclePoint`. `pFlag` ends up false if any earlier signature matches, but it is forced true when there is no history or `mLevel == 0`. The trial is undone with `CleanPoint`. The real swaps are applied and logged, and a result where `IsClear()` is true is reshuffled.

The logic itself is not the problem. The names are. `flag` means "same angle" in one loop, "slot not seen yet" in another, and "signatures differ" in a third, all within one method. `isLive` hides that it is a repeat count. `per` and `addNumber` say nothing about what they contain. I plan to rename each one to match its role. `num` becomes a swap count, `addNumber` becomes the list of swap pairs, `per` becomes the slots seen so far, `isLive` becomes the repeat count, and `pFlag` becomes "is a new shape". Each use of `flag` gets its own meaning-specific name. I also want the comment about the hexagon recount to refer to the new list name.

I could pull the duplicated slot-counting loops into a helper, since they appear four times. I'm choosing not to. The first pair of loops removes the matched slot from the list, but the hexagon pair does not, so a single helper would need a mode switch. That would make this subtle difference easy to lose. The inner loops also call `RemoveAt(j)` while still iterating forward over the same list. I don't want a refactor to change that iteration by accident. A rename-only pass keeps control flow identical, which is the whole point here.

There are a few things to watch. Renaming the parameter matters to any caller that passes it by name, as `num:`. I still need to search the project for that, while positional calls and the default of 3 are unaffected. Every recursive `Shuffle(num)` call has to pass the renamed parameter. The pair can be built with `new Vector2(first, second)` directly, because int to float is an implicit conversion and gives the same values. The new local names must not clash with fields, and the loop-scoped booleans must stay scoped per loop.

To check it, I'd seed `UnityEngine.Random`, run `Shuffle` at several point counts including 6, and confirm that the "Change:" debug log sequence and the resulting point layout match the current build. I'd also confirm that `Shuffle(0)` still leaves the circle untouched.